The WebGL bridge class UnityWebGLCall does not compile. The browser calls for opening the event popup, opening the admin chat, and falling back to the login screen refer to EventBox, ChatBox and View by short, unqualified names, and these no longer resolve to the home-screen types. Those page buttons need to build and reach the right home-screen popups again.

UnityWebGLCall sits in the global namespace. OpenEvent reaches EventViewScript.Instance through the name EventBox, OpenChatAdmin reaches ChatInitializer.Instance through ChatBox, and ShowLogin reaches HomeScript.Instance through View. The home-screen code lives under BrareVo.Home, for example BrareVo.Home.View and BrareVo.Home.ChargingBox, so from the global namespace those short names probably point at nothing or at the wrong thing. Namespaces are being sorted out across the project: some files now use plain CoreBase, Interface and Base.Utils, and one uses global::Utilities because the short name became ambiguous. A bare View is especially risky, since other namespaces named View also exist.

I could add using directives at the top of the file, but with several View namespaces around that would only move the ambiguity. Writing the full names BrareVo.Home.EventBox, BrareVo.Home.ChatBox and BrareVo.Home.View in the three places is explicit and touches only this class. Behaviour stays the same: the null checks on Instance, the IS_LOGGED_IN branch, and the rule that the login screen only opens when SceneManager.sceneCount equals 1. A test should confirm the class compiles, that a logged-out OpenEvent with one scene loaded calls BtnOpenLoginClicked, and that nothing happens with two scenes loaded.